Saves name their assets through the asset registry in the Config scene, but that registry is filled from hand-kept lists in the hub and dungeon data. Any data asset left off those lists, such as the story's last mission (Lord Szaregon's) that the hub data now sets up, cannot be written to or read back from a save. The registry should cover every data asset the game's libraries hold, with no upkeep when data is added, so that save and load keep working as the hub and dungeon data grow.

Today the Config scene builds every asset library, then calls HubScenes.Data and DungeonScenes.Data to fill them. The registry saves use is put together beside that data. On the dungeon side, SaveTable gets a long hand-written list: the shape, the default techpriest and its move skill, the players, four events, the missions, the canticles, the new-game techpriests and the techpriest infos. Anything left out of such a list, like the new Lord Szaregon mission, its objective data or the hub's characters, has no entry, so a save that points at it cannot be resolved. Adding one more item to the list each time would only move the problem to the next asset someone forgets.

So I will build the registry once in Config, after both Data calls, by walking everything reachable from each AssetLibrary under the Config root. Each ScriptableObject reached gets a RefObject, with its running index as the guid, its name as the path and its type name, appended to the registry's private refObjects list. The walk goes into collections through IEnumerable and into the instance fields of plain classes, including private and inherited ones. It stops at base types from Unity's own assembly and at System.Object. Other Unity objects, such as prefabs, components and materials, are skipped unless they are libraries, so the walk does not wander through scene objects. Both the hub and the dungeon then stop building the registry themselves; DungeonScenes reads its missions straight from the MissionLibrary.

There are some edge cases. Cycles and shared assets are handled by a seen-set that compares by reference, so each asset is listed once, and Unity's overloaded equality on objects does not merge or drop entries. Nulls, strings, primitives, enums and destroyed Unity objects are skipped before they are added to the set. Fields of value type are not walked, so a struct holding an asset reference would be missed. I accept that for now. Guids are indices, so they are stable only as long as the walk order is. That order follows the library order and, probably, the order of reflected fields, so a save and its reload within one build should agree.

The tests should pin down two things. First, every mission, the last one included, and the dungeon's events, skills and canticles have a registry entry with no duplicates. Second, a game saved during a dungeon reached through the hub, on the last mission too, loads back to the same assets.